Today the registration settings cannot switch the coarse, histogram-based registration on or off, or turn it off per axis. They also cannot choose which method (NCC, SSD or SAD) fine-tunes the registration. The new repeat registration needs all of these options, so operators can tune or bypass each stage on its own.

The registration settings interface in TubeContracts.Configuration already has flags that disable X and Y synchronisation and a flag that enables registration fine-tuning. It also has options for SSD/SAD downsampling and for NCC weighted averaging. What it lacks is a flag for the coarse stage as a whole, a flag per axis for that stage, and a setting for the fine-tuning method. The new RepeatRegistration code reads CoarseRegistrationEnabled and then zeroes RegX or RegY when DisableXCoarseRegistration or DisableYCoarseRegistration is set. It does the same when the matching synchronisation flag is set. So I am adding three booleans next to the existing synchronisation flags.

For the method I am adding an int property named RegistrationFineTuningMethod_0_NCC_1_SSD_2_SAD, placed after EnableRegistrationFineTuning. The name spells out the mapping 0 = NCC, 1 = SSD, 2 = SAD. I keep it an int, which probably matches how the other tunables are stored, rather than adding an enum to the contract. Every class that implements this interface, and every settings file, probably needs the new members and sensible defaults; that still needs a look. A test should check that a repeat shifted against its reference, with coarse registration enabled, registers back to that shift.